The share button and in-game info messages do nothing on Android. Both methods in AndroidSDK are empty, so tapping Share never reaches the native side. A message such as "video ads not ready" is never shown to the player either. Both should be forwarded to the Android activity like the other native calls.

Right now AndroidSDK.share() and showInfo(string) have empty bodies. Callers reach them: a menu Share button and code that wants to tell the player something, such as a failed video ad. The calls just fall through silently. The fix is to follow the same pattern the rest of the class probably already uses. That means getting the UnityPlayer class through AndroidJavaClass, reading its static currentActivity, and calling the matching Java method on it. That is "share" with no arguments, and "showInfo" with the message string passed through unchanged. I keep the Java method names identical to the C# ones so the activity side stays simple.

I should check that the activity actually defines share() and showInfo(String). Whoever calls showInfo for the failed-ad case probably needs updating too, so it routes through this instead of logging an error. Tests should pin down the order in which native calls reach the activity, for example Login, share, Logout, showExit from the menu buttons. They should also pin down the exact showInfo message text when a video ad fails to show.